The prescription history DTOs are too thin. Today DTOHistoricoPrescricao carries only a handful of summary fields, such as signer, signature time and item count. The paginated wrapper only exposes Page, PageSize and TotalPages. The history and print flows now need much more per record: patient, service, attendance, status and cancellation details, cancelled items, prescriber names, type and dates. They also need the paging data used by the newer queries. Without these the DTOs cannot carry what the screens and documents show.

DTOHistoricoPrescricao holds a small summary: Assinante, CdgDthr, QuantidadeItens and a few earlier fields. DTOHistoricoPrescricaoPaginado has Page, PageSize and TotalPages. The queries and services that fill prescription history probably now return more columns. Those include the prescription key parts (PscPac, PscHsp, PscCod, PscNum, PscAsc, PscTip) and attendance and service data (atdNum, ApmPsv, ApmPcr, tipoAtendimento). They also return status and annulment reason, prescribing and cancelling employee, cancelled items, a history text and a per-row RecordCount for paging. Related DTOs (DTORestricaoPat, DTOHistoricoPedidoExame and the waiting-list filter) are gaining fields the same way, so I am extending these to match rather than adding separate classes.

I keep the existing English paging properties and add the Portuguese ones alongside: Itens, Pagina and TamanhoPagina, plus Results and a nullable TotalCount. This avoids breaking current callers, though the overlap with Page/PageSize needs a check later. The key fields keep the same nullability (short, short?, string) as they probably have in the prescription entity, so mapping is direct. Dates stay nullable because many rows lack them. Tests should confirm that mapping from the repository fills the new fields. They should also confirm that a record with no cancellation or execution date serializes with nulls and is not rejected.